The UI tests simulate "close the program and open the case file again" by clicking the new-case button and then calling OpenCaseFile on the same form. That two-step sequence is copied inline in many tests across the suite. Two test classes even keep their own private wrappers for the same steps. If the reopen procedure ever needs to change, every copy has to be found and edited, and the copies could drift apart without anyone noticing. I want one shared way to reopen a case in the tests, so that every test simulates a restart the same way. Test behaviour should stay exactly as it is.

The keyword and photo tests in this file follow the same pattern. A test saves something through the UI and checks the database with Ui.Query. Then it calls Ui.Click(form, "button_new") followed by form.OpenCaseFile(path), and asserts that the controls show the saved values again. The keyword test, the photo test and the base-info edit test all repeat that pair, and the base-info test repeats it twice. Elsewhere the lab tests keep a private static Reopen with exactly those two lines, and another class has a Reopen that does the same and then returns a page. The pattern is clearly shared, so it belongs in the Ui helper class next to Click, Find, Dialogs and Cite.

I'll add a public static Reopen(MainForm form, string path) to Ui, with a short doc comment explaining that it simulates a restart. It clicks button_new and then calls form.OpenCaseFile(path). I won't fold anything else into it, such as showing a page or returning a control, because the callers differ in what they do next. The class whose Reopen returns Page(form) keeps its wrapper and just delegates to Ui.Reopen. The lab class drops its private copy and calls Ui.Reopen directly. Every inline pair in the other test files becomes a single call. One hypothesis test calls OpenCaseFile a second time right after reopening. I'll leave that second call as it is, because only the click-then-open pair is being replaced.

This is a pure refactor, so no new test is needed. The check is that the existing assertions still pass after reopening: the keyword buttons show 发热 and 咳嗽, the picture size is 30×40, and the 消化内科, 社区获得性肺炎 and 教师 values come back. The order of click then open has to stay exactly the same, or the tests would stop modelling a fresh start.